Two persistence bugs in GlobalVars need fixing. Saving a shorter logo over a longer one leaves old trailing bytes in the stored file, so the logo that loads back is corrupt. And when the server later reports more jobs than were first allocated, the job list does not grow to hold them. Both should work.

savePersistData opens logo.dat with FileMode.OpenOrCreate and writes the new bytes from the start without truncating. If the file already holds {1,2,3}, writing {4} leaves {4,2,3}, and that is what LoadLogoData returns. The same OpenOrCreate pattern is used when face images are written, so a smaller jpg over a larger one keeps a stale tail. I'll switch all of these to FileMode.Create, which truncates. Deleting the file before writing would also work, but Create does it in one step.

In createJobMemory, listOfJobsObj is allocated at maxJobs only on the branch that resets listOfJobCount to 0. The loop then fills slots from listOfJobCount up to maxJobs. When an existing, smaller array is reused, those indices can run past its end. Rebuilding the array would throw away jobs already in place, so I'll use Array.Resize to maxJobs before the loop. That keeps the existing entries and adds room for the new ones. The test calls createJobMemory(2) then (3). It checks that the count is 3 and that slot 2 is not null. The logo test saves a one-byte logo after a three-byte one and expects exactly {4} back.